The GeodeticObject enum has two members for several single concepts: a projected system, an undefined kind, Cartesian, ellipsoidal, datum and ellipsoid. The EPSG readers tag objects with one spelling while other code checks for the other, so the checks can miss. Each concept should have exactly one value, used the same way everywhere.

Today the EPSG type-mapping helpers return GeodeticObject.ProjectedCoordinateSystem for the string "projected" and for code 1. All three helpers fall back to GeodeticObject.NotDefined when nothing matches. The enum probably already carries the lowercase general members projected and unknown, so the same concept ends up under two names. Any code that checks one spelling misses objects created with the other. I will drop the EPSG-specific duplicates and switch these returns to projected and unknown. Renaming the general members instead would touch far more code. The other cases, such as GeodeticCoordinateSystem, have no twin and stay as they are.

Every use of the removed members has to move too. That covers Cartesian, Ellipsoidal, GeodeticDatum and ELLIPSOID in the axis creation, default-unit lookup, ellipsoid and importer code, plus any remaining references that still need a search. Removing enum members shifts the numeric values, so I need to check whether any integer form of GeodeticObject is stored anywhere. Tests should check that "projected", including padded or mixed-case input, and code 1 map to projected, and that unrecognised strings and codes map to unknown.